A GetSpecialRightCount command used with no argument fails while the script is converted. It should convert into a call that passes only the object and counts every special right. With one argument, the right type should still be passed on as a string.

In the IsGetSpecialRightCountCommand branch, CheckParameterCount(0, 1) already accepts zero parameters. The line that builds Value still always reads e.CommandInfo.Parameters[0], and the comment above it assumes the first argument is always there. So a call with no right type gets past the count check and then fails on the index, probably with an out-of-range exception, before any output is produced. The fix is to make the first argument optional in the same way the trailing Parameters.Count == 2 check already does for the second one. I add AddStringParameter for Parameters[0] only when the count is above zero, and I drop the comment because it is no longer true.

The count check does not change. I also keep the existing expression for a second argument. It is probably unreachable when the maximum is 1, and changing that would be a separate question. A theory test should cover both forms. With no parameters, the output should be the helper call with only the object. With "User", the output should add the quoted right type.